The menu flow between scenes is fragile. The menu manager only outlives a scene change if whoever sets it up asks for that. The end-game menu sits with the start-scene menus, so it has to be opened by hand, instead of belonging to the game scene and opening when a round ends. A level is loaded and started in one go, so there is no frame between the two. Analytics report only the underlying menu, even when a popup such as the sale offer is on top of it.

The wanted outcome:
- The menu manager keeps itself and its menus across scenes.
- Each game scene brings its own end menu, which the end of a round shows.
- Loading and starting a level happen on separate frames.
- Video-ad events name the popup as well as the menu beneath it.

Today the stats tests build the whole menu set in the menu scene, EndGameMenu included, and call DontDestroyOnLoad on the Menus object themselves. To play a level, PlayLevel walks GoBack until CurrentMenu is null and then calls UnitySceneManager.LoadUnityScene directly, skipping the level loader. Several tests call OpenMenu("EndGameMenu") by hand after a crash or a finish. One frame is assumed to both load and start the level. The game-core helper does much the same: it builds BackgroundMenu, Loading and PauseMenu under a new MenuManager every time.

The cause is ownership. Persistence across scenes belongs to the menu manager, not to whoever sets it up. The end menu belongs to the scene it ends, not to the start scene. I am making the manager keep itself alive, and the game scene will hold its own EndGameMenu that the manager picks up. Because the level now starts a frame after it loads, anything that reloads (RestartLevel, or LoadLevel into another level) needs one more Engine.Frame before the tests touch waypoints or assert on events. Finally, the MenuWindow parameter on analytics should describe a popup over a menu, so the sale popup over the end menu is told apart from the bare end menu.

I could keep DontDestroyOnLoad calls in every fixture and keep opening the end menu by hand. But that would test the harness rather than the game, and a missing persistence call in the real start scene would go unnoticed. Routing PlayLevel through LevelLoader.LoadLevel has a second benefit: it exercises the same path the app takes. That is also why the manual loop that closed the menus goes away.

The test scenes change to match. In the stats tests:
- StartApplication drops EndGameMenu from its list and adds SalePopup with isPopup set.
- StartApplication no longer calls DontDestroyOnLoad.
- PlayLevel creates an inactive EndGameMenu after the scene load and runs two frames.

Elsewhere:
- GameScene.Start only builds the Menus object when MenuManager.Instance is null, so a test that started in the menu scene keeps its manager. It always creates PauseMenu and EndGameMenu, and gains a second frame.
The store reward test drops its DontDestroyOnLoad call on the menus. It parents its NextCar button under the end menu the manager finds, and adds a frame after pressing it.
- The sample program builds the start scene first, loads the game scene through the loader, and steps until IsGameStarted. It also prints which menu the end opened.

The edge cases are the ordering ones:
- Asserting no TRIES_SKIPPED_LEVEL right after loading level02 must come after that extra frame, or the check is trivially true.
- The crash-then-restart test must not open the end menu itself. Its recorded events then reflect what the game does on its own.
- The crash-success video ad must still report game_NONE. I keep that assertion as it is to show the change leaves the no-menu case alone.

The tests should pin down:
- A scene change keeps the manager and its menus without help.
- The end menu exists per game scene and is reachable through the manager after a load.
- Restart and level switch behave once the start frame has run.
- The cancelled double-reward ad opened over the sale popup reports game_EndGameMenu_Popup_SalePopup.
- Engine.Exceptions stays empty throughout, since a stale reference to a destroyed end menu from the previous scene would surface there.